Incoming MQTT messages whose payload contains non-ASCII text, such as accented letters, reach the log and the stored message history garbled, with each multi-byte character turned into question marks. Received payloads should come through with their text intact, the same text as was sent.

Right now the received-message handler turns `arg.ApplicationMessage.Payload` into a string with `UTF8Encoding.ASCII.GetString`. Despite the `UTF8Encoding` prefix, that reaches the static ASCII encoding. ASCII turns every byte above 0x7F into '?', so any UTF-8 multi-byte sequence is lost. The same mangled string is then logged and stored. MQTT treats text as UTF-8, and the messages published here are probably UTF-8 too, so the fix is to decode with `UTF8Encoding.UTF8`. I keep the same static-access style so the line reads the same.

Payloads that are not valid UTF-8 decode to U+FFFD replacement characters instead of '?', which is no worse than today. Pure ASCII payloads decode the same way under both encodings. The publishing side probably already uses UTF-8, but that still needs a look. A test should feed a payload holding accented or multi-byte characters and check that the logged and stored text matches the original string exactly.